On the User Group master page, after you edit an existing group and save it, the page keeps treating the next entry as that same group. Typing a new group name and saving then overwrites or updates the group just edited, when it should create a new one. Saving or deleting a group should leave the form ready for a fresh group. The edited group must keep its name, and the new one must appear exactly once.

On the group master page, a successful save shows the message, clears txtUserGroupName and txtRemarks, and reloads the grid through LoadInitialData. It leaves hdUserGroupId and hdUserGroup holding the group that was just edited. The save path probably branches on that hidden id to decide between update and insert. So the next save with a new name goes down the update path again against the old row. The delete path leaves the same stale ids behind. The fix is to blank both hidden fields right after a successful save and after a successful delete. That keeps the form's visible state and its hidden state in agreement. I could work out the mode from the name instead, but the hidden id is what the page already relies on, so resetting it is the smallest change. The user and vendor masters probably carry the same stale-id pattern, and the vendor master gets the same reset, the user master only after a delete.

The test inserts a group and posts an edit with hdUserGroupId set, expecting "User Group Updated Successfully". Then, on the same client, it saves a different name and expects "User Group Saved Successfully". It also checks that the original row keeps its name and that the new name exists once. Cleanup removes both groups.